The music conditioner's metrics report a count called AmostrasLimitadas, but the limiter increments it once per frame, not once per sample. On multichannel audio this reads as a per-sample count and misleads anyone reading the metrics. The metric's name should match what it actually counts.

In CondicionadorAudioMusica, the processing loop walks `frames`. For each frame it computes a single `ganhoAtualLimitador` shared by all channels in `amostrasFrame`. When that gain is below 0.999999, it increments `amostrasLimitadas`. The value therefore counts limited frames. With `Formato.Channels` greater than one, anyone reading "amostras" would expect it to scale with the channel count, and it does not. I could make the counter match its name by counting once per channel. But the limiter decision really is per frame, so that would only multiply the number without adding anything. Renaming keeps the meaning honest.

The local becomes `framesLimitados`, and the record field in MetricasCondicionamentoAudioMusica becomes `FramesLimitados`. The positional constructor call changes with it. Callers of the old name probably live in other files, such as logs and serializers, and still need a look. The tests in AudioContinuoMusicaTests switch to the new name. They keep the same assertions: zero frames limited for the quiet block, and more than zero for the loud one.